In the temperature ID dialog, typing a bad value and pressing OK shows the "ID nummer … niet correct !" message but then closes the dialog, so the user cannot fix the entry. A value above FF may not be caught at all. Any invalid entry (non-hex text, an emptied cell, a value too large) should show the error message, store nothing, and leave the dialog open for correction.

Right now btnOK_Click parses each row inside a try. Non-hex text lands in the FormatException handler and an empty cell, whose Value is null, lands in the NullReferenceException handler. Both show the language-specific message chosen by getal and Taal, but neither touches DialogResult. The OK button probably carries its own DialogResult, so the form closes as soon as the handler returns. A value above FF throws something else, probably an overflow from the byte conversion, which neither handler catches.

I'll set DialogResult = DialogResult.None at the end of both handlers so the form stays up. I'll also widen the second catch from NullReferenceException to Exception, so empty cells and out-of-range values share one path and no separate overflow handler with the same four message lines is needed. The comment above getal needs to describe this. In the test, the dialog handler enters "ZZ", clicks OK and records whether DialogResult is still None. It then empties column 1 of row 0, clicks OK again and cancels. The test should check for two identical Temperatuur messages, that ID1 stays 255, and that the dialog stayed open.